In the role info screen, the pet panel code that updates the pet name and description labels refers to `petInfo` without qualification. That happens both in `updatePetInfo` and in the handler that runs when a `PetItem` entry is chosen. As the surrounding UI code grows, a bare `petInfo` is easy to confuse with a same-named local or parameter. These lookups should unambiguously use the state's own pet info panel, so the labels always come from that panel.

Right now `updatePetInfo` and the `PetItem` click branch in `StateRoleInfo` look up the `PetName` and `PetDescription` labels by passing a bare `petInfo` to `GenericHelper.FindChildWidgetByName`. It then finds the `SpriteStatus` sprite under `PetName.gameObject`. I mean `petInfo` to be the member holding the pet info panel. But a bare name binds to whatever is nearest in scope. If a local or parameter called `petInfo` exists now, or is added later in either method, the labels would silently be searched under the wrong object. I'll qualify the argument as `this.petInfo` at all four call sites. That states the intent without renaming the field, which would touch every other user in this large class. It also needs no new helper.

Behaviour should stay the same wherever `petInfo` already resolves to the field. The recursive flags stay as they are: `false` for both lookups in `updatePetInfo`, and `false` for the name and `true` for the description in the click path. I should still check the rest of the file for other unqualified uses that could face the same shadowing. For testing, I'd open the pet tab and pick different pets. Then I'd confirm that the name, description and the on-duty status sprite update from the pet info panel as before.